Error-handling code across the forms calls ToString() on Exception.Message, which is already a string. The redundant call clutters the catch blocks and makes them harder to read. The wanted result is the same messages, captions and duplicate-entry checks, with that noise gone.

In this purchase-saving catch block, the code checks whether ex.Message contains "PK". If it does, it shows the duplicate-entry message, "Latex is Received only once in a Day". Otherwise it shows the first 25 characters of ex.ToString(), with the message as the caption. Both places call ToString() on ex.Message. Message is a string property, so the call returns the same string and does nothing. The same pattern shows up in many catch blocks across the project, including the drive-error handlers for the printing media and the plain MessageBox.Show fallbacks.

I will drop the call in every such place rather than adding a shared helper. The intent is a cleanup with no change in behaviour. I am leaving ex.ToString() as it is wherever it feeds Substring(0, 25) or the "privilege" and "UQ" checks, because there it returns the full exception text, not just the message. No new tests are needed. A quick check that a "PK" violation still shows the duplicate dialog is enough.